The big number at the top of the scale-tutor practice window shows the weight of the whole tub being weighed, but the label field that holds it is named as if it held the weight of a single cookie. The code also tracks a separate cookieWeight value, so anyone reading or changing the tub logic can easily mix the two up. The field's name should say what the label actually shows. Nothing should change in how the window looks or behaves.

In the constructor, the form creates a Label named cookieWeightLabel with a 32-point sans-serif font, AutoSize on, and placeholder text "000.0". It centers the label roughly from the form width and adds it to Controls. When a new tub is made, the code picks currentTub at random within tubMinimum and tubMaximum, widened on each side by cookieWeight times maxCookieDifference. It then writes currentTub into that label and refreshes it. So the label always shows the tub's weight, and the name is wrong at a spot where cookieWeight is used close by. I'll rename the field to tubWeightLabel. That matches currentTub, tubTimer and amountOfTubs, which already use "tub" for this. I'd rather not rename cookieWeight or the CookieTester form handler: those names look like they mean what they say, and changing them would spread well beyond this fix.

The field is private, so the rename should only touch this class: the declaration, the setup block in the constructor, and the two lines in newTub that set and refresh the text. I still need to search the rest of the project for any other use of the old name, such as designer code or reflection, though I expect none. Behaviour doesn't change, so no new test is needed. A build, plus a quick check that the label still shows the tub value after each new tub, should be enough.